The guide page on Home.aspx has four faults. Position types 2 and 3 hide the brand category and continent lists. If a user chose values there under another type first, the performance contributions are filtered by those stale choices and do not match the type's own fixed values. Once any course has a link, the link notice appears under every later header. A course ticked under one contribution and competency pair also shows as ticked under every other pair. Picking the empty first entry of a list crashes the page. Each step should reflect only what the user has actually chosen.

I'll start with the contribution list. LoadPerformanceContribution reads categoryid and continentid straight from ddlCompetencyCategory and ddlContinent whenever they hold a value. For types 2 and 3 those lists are hidden, but they keep whatever was picked under an earlier type. The query then uses the wrong filter. The comments in the handlers say Session is the source for category and continent in later steps, and ddlCompetencyLevel records the fixed counts for type 2 because the category and continent events never fire for it. So when typeid is 2 or higher, I'll take both ids from Session["BrandCategoryId"] and Session["ContinentId"] instead of the lists. Clearing the hidden lists on a type change would also work, but reading Session keeps this method consistent with the later steps. I still need to check that Session holds real values for types 2 and 3 before this runs. An empty string there would make Convert.ToInt32 throw, though a missing entry would only give 0.

The link notice bug is a missing reset. showLinkInformation is set to true by the first description containing "<a" and never cleared. Both the instructor-led header loop and the informal header loop then add the notice under every header after that one. Setting it to false at the top of each header iteration, in both loops, ties the notice to that header's own courses.

The ticking is wrong because the match against Session["CourseList"] compares only Formal and CourseId, where CourseId holds the link ID. A course saved under one contribution and competency pair is found again whenever the same course appears under any pair. That gets worse when the contribution list is left empty, because the page then lists courses from every pair. SaveChecked files ticks under the Session pair alone, so I'll add PerformanceContributionId and CompetencyId to both Where clauses, compared with Session["PerformanceContributionId"] and Session["CompetencyId"]. What is shown as ticked will then match what a save would write. I'll keep the existing Formal comparison, since formal and informal link IDs overlap.

The crash comes from the four cascading handlers, which call Convert.ToInt32 on SelectedValue for the count inserts. A postback of the empty first item fails there. Each handler also makes the next step visible unconditionally. I'll make each count call conditional on a non-empty value. Each step's visibility will depend on the same check: selectTwo on type, selectThree on level, selectFour on category, and continueBtn on continent. Each handler should still run its reloads, because they clear the dependent lists after a real choice is taken back. The category handler writes Session["BrandCategoryId"] and the continent handler writes Session["ContinentId"] before any check, so an empty choice also clears them. That seems right.

As edge cases, choosing the empty entry and then the real value again must bring the flow back to a working Continue step. Switching from type 1 to type 2 must not carry the earlier category or continent forward. A header with no linked courses must show no notice, even after a header that had one.

The tests should pin down four things. A type 2 walk after choosing a category and continent under another type must still offer the contributions stored for type 2's fixed values. A course ticked under one pair must appear unticked when viewed under another pair with an empty contribution choice. Choosing each list's first entry again must return 200 and must hide the following step, and the flow must then still reach the contribution prompt. A notice test per header would also be worth having.